The Bluetooth address matching in the GNSS receiver code repeats the same normalization expression in three places. Each copy checks that a reply is Ok, trims it, strips quotes and colons, and compares it to an address ignoring case. The copies can drift apart, and a fix made to one could be missed in the others. The matching rule should live in one place. Behaviour must stay exactly as it is today.

Today the method ending in the returned `cur.Comment` filters `resCur` and then the `replies` from the `BltChanPacket` send. Both filters use the inline lambda `r.Ok && r.Reply.Trim().Trim('"').Replace(":", string.Empty).ToLower() == address.ToLower()`. The method after `BltSigmaPairedAsync` has the same test on a single `resCur`, after a null check. I'll move that expression into one private static predicate that takes an `IGreisReply` and the address. All three sites will call it. A plain extract keeps the short-circuit on `Ok` ahead of the `Reply` access. The null check on `resCur` stays at the call site, because `FirstOrDefault` can return null and the helper should not handle null. I'm keeping `ToLower()` on both sides instead of switching to an ordinal ignore-case compare. Culture-specific casing could in theory differ, and this should be a pure refactor.

Nothing else needs to change. Other files probably don't duplicate this logic, but that's worth a quick search. A test should pin down the rule itself. A reply like `"AA:BB:CC"` with surrounding whitespace and quotes matches `aabbcc`. A non-Ok reply never matches. A different address does not match.